Scene fades stop when the headset is taken off. Time is then frozen, so the fade never finishes and scene changes stay stuck. Fades should complete on real time while time is frozen. Also, the extra transition object each new scene brings should go away without logging exceptions.

SceneTransition probably drives its fade with scaled time, through Time.deltaTime or a scaled wait. When the headset is off, Time.timeScale is 0, so the fade makes no progress and SceneTransition.Fading stays true. A request made while a fade runs is dropped, not queued, so every later transition is dropped too. I want the fade to count unscaled time. Forcing timeScale back to 1 during a fade is not an option, because it would unfreeze the rest of the game behind the user's back. Other uses of scaled time in the transition path, such as delays before loading, still need a look.

Each scene carries its own SceneTransition object, so the copy a newly loaded scene brings has to be discarded. It probably throws something on the way out today. That path should end quietly.

The tests should pin down both points. In the existing dropped-request test, after it reaches Menu2D, the log should hold no "Exception". A new test should build the object, set timeScale to 0, call SceneFadeIn, run for a while, and check that Fading is false.